The mobile project has accumulated unused using directives and some ambiguous type references, which clutters files and produces build warnings or errors. The base page should compile cleanly, keep its current push-notification navigation behaviour, and carry only the imports it actually uses.

In NavStackChacked, the base page reads the first page of Application.Current.MainPage's navigation stack. If that page is a TabbedMenuPage, it sets _viewModel.AllowPushNotificationNavigation to true. The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The bare name Application is probably ambiguous between Xamarin.Forms.Application and the iOS-specific platform configuration type of the same name, so the compiler complains or the name resolves unreliably. The file also imports Zalnetra.Mobile.PageModels.Claims.YourHealthClaim, which nothing here appears to use.

I will drop that unused import and fully qualify the call as Xamarin.Forms.Application.Current. I prefer this to removing the iOSSpecific import, which the page probably still needs for its platform-specific settings. I also prefer it to an alias, which would be heavier for a single use. The null-conditional chain and the TabbedMenuPage check stay the same, so behaviour does not change. The remaining imports still need a look to confirm each is used. A build with no ambiguity errors is the main check. A test could also pin down that the flag becomes true only when the stack's first page is a TabbedMenuPage.